Two multi-station import failures behave badly. A malformed He XML file is only logged and does not fail the import, so the caller gets an empty or partial station list instead of an error. A station index past the end of the station info entries throws, so the whole import is lost. Malformed XML should fail the import the same way a missing attribute does, leaving the previously imported stations untouched. An out-of-range index should still keep its scans and simply have no station info.

Today the XmlException handler in the He XML parser logs at Info level and swallows the exception, so a broken file quietly yields an empty or partial station list. That differs from the missing-attribute case, which already throws a NullReferenceException that the caller sees, while GetStations keeps returning the earlier stations. I want malformed XML to behave the same way. So I log it at Error and rethrow, and I do not wrap it in a new exception type. The caller's existing failure path should then keep the previous job, though I still need to confirm that the rethrown exception reaches the point where the import is abandoned.

The map builder looks up stationInfo by position with ElementAt(stationIndex). An index past its end throws, and the whole import fails. I will bound-check the index against stationInfo.Count, including negative values. Out-of-range indices get an Error log and no entry in StationIndexToStationInfoMap, but they are still added to StationIndexToScanFilePathsMap.

The tests should pin down three things. A truncated LandXML file throws XmlException and leaves the stations as North and South. Importing with scans under index 2 gives GetScans(2) equal to c1. GetStationInfo(2) has a null StationId, which probably means the accessor returns a default info when there is no map entry; that needs checking.